Enum fields on request records are written out by their name. Those same fields cannot be read back from JSON, because nothing turns the name back into the enum value when the optional field is deserialized. Optional enum fields should round-trip by name, so that parsed requests match what was sent.

Today RequestJson.EnumConverter<T> is a protected static method that only formats the value as "$"{Input}"". Every request record passes it as the converter delegate to AddProperty, for example Note_Permissions in the matter note request. That covers writing. On the read side, an Optional<T> enum property has no converter that understands the name. I could add a second static parse method next to it. But the JSON serializer needs an actual JsonConverter<Optional<T>>, so I am turning EnumConverter<T> into a nested converter class. It keeps the old formatting as a static Convert, adds a case-insensitive ConvertBack, and writes null when the Optional has no value.

Because the name now refers to a class, every AddProperty call site has to pass EnumConverter<T>.Convert instead of the bare name. That means this record, the contact note request, the address request, the custom field definition request and the Status field in BaseRequestJson. The constraint tightens to struct, Enum, which the existing enums probably satisfy. Tests should pin down that an enum writes its name, that a lowercase name reads back, and that a missing value writes null.